Three problems in the social features need fixing, and each needs a test. An achievement whose requirement or reward is above 32767 coins should load from the saved achievement database, be awarded when its event is logged, and keep its full reward value. Tapping the dialog blocker when no dialog is open currently plays the coins burst and shows a "+ 3000" reward popup anyway, so players see a reward they did not earn. Dialog items saved to the dialog store also lose their icon reference when they are reloaded, so achievement dialogs come back without their icon.

The dialog boxes listen for the HideDialog broadcast. Tapping the blocker probably sends that broadcast to every box. In DialogBox.HideDialog, the code finds particles_coins_burst and plays it, then creates the ItemHUDStatPopup prefab labelled "+ 3000", and only afterwards checks `active`. The comment there admits the popup plays on every broadcast. AchievementsDialogBox has the same fault in both HideDialog overloads, where the burst plays before the `active` check. The fix I want is to move the burst, and in DialogBox the popup too, inside the existing `if (active)` block. The reward then belongs to the box that was actually showing. I could add a separate guard in the blocker handler instead, but `active` is already the flag that means "this box is on screen", so reusing it keeps every hide path consistent.

To test this, I will add a step to the existing dialog test at the point where nothing is showing. The step finds the burst ParticleSystem, stops it, clicks the blocker, and checks that the burst is not playing and that no "ItemHUDStatPopup(Clone)" exists. Stopping the burst first matters, because the earlier steps in that test may have left it playing.

For the icon, NUDialogItem.SerializeToJSON writes id, name, description, type and assets, but not iconRef, and DeserializeFromJSON never reads it. Both sides need the field. The round-trip test will give the "graduate" item iconRef "achievements/icons/achievement_21", save it, clear the list, reload "DialogBoxes.json", and check the icon comes back alongside the existing description and type checks. One edge case still needs a look: DeserializeFromJSON uses the dictionary indexer, and its own comment says a missing key throws. A dialog file saved before this change will have no "iconRef" key.

The large-coin case is less clear to me. Something on the load or award path probably narrows the numbers to a 16-bit type, which would explain why 32767 is the limit. I still need to trace where the requirements and rewards JSON strings become numbers before I decide on the fix.

The new test will write an AchievementDatabase.json into dataDir. It will hold one achievement, id "15", with requirement coins_spent 50000 and reward reward_coins 40000, and null AwardedAchievements and AchievementsEvents. The test will log a coins_spent event of 50000, then assert that awardedAchievements is exactly ["15"] and that the stored reward reads back as 40000. Values above 32767 on both sides show whether any narrowing remains on the requirement comparison or on the reward.